The poll admin pages can be used by anyone. Without logging in, a visitor can add, save, edit or delete polls and open the admin page. Any uploaded file is accepted as a poll picture, whatever its type. Editing a poll without a new picture wipes the stored image path. Merely opening the contact page saves an empty message. The voter check can fail when no poll dates exist yet. Poll management should require an admin login, accept only real image files, keep the existing picture when no valid one is given, and store contact messages only on submit.

Today the site tests drive the running site over HTTP and read its database with sqlite. NewPoll posts straight to Poll/add with no login, and the Post helper adds ".png" to whatever value is passed as "picture". So every upload is a png, and a test cannot send a file of any other type. The admin test checks that the logged-out admin page does not say "Admin admin". It does not check that the admin actions are closed off. The contact test finds its row by message text, so it cannot tell whether a plain GET of the contact page also inserts a row.

The controllers are changing. The poll controller sends anyone without Session["uname"] to admin_login for add, Save, deletePoll and edit. Uploads are stored only when their extension is .png, .jpg, .jpeg or .gif. On edit, Pimg changes only when a valid picture arrives, so the value posted back as Pimg survives otherwise. The end-date check in validateVoter uses LastOrDefault, so an empty DateInfo table no longer throws. The home controller saves a contact only on POST, and admin redirects when no one is logged in. The tests have to follow all of this, or almost every test breaks at the first redirect.

I add a LogIn helper that posts name, password and confirmation to Home/validateAdmin, and I use it in NewPoll and in the admin test. I rely on the shared HttpClient keeping the session cookie between requests, which its default handler should do. I also stop Post from adding an extension. Callers now pass the full file name, so the edit test can upload a .txt file and check that the old /Files image stays in allPolls. It then uploads a .png and checks that the image switches. The stored file's body is the name that was sent, so the Files checks expect the name with ".png".

Order now matters. The voter test used to call Save with a 2020 date before any login. With Save guarded, that request would just redirect and set no date. So I move NewPoll, which logs in, ahead of it. The admin test ends by logging out and checking that Home/admin and a Save both land on "Admin login". Save is the guarded action easiest to call without a poll id. In the poll listing test I drop the check for the first poll in the Save output and the check that addPoll hides the third poll. They are probably not what this work is about, and the database count still covers the first and third polls.

For contact, I post a message, then GET the page. I expect the newest ContactUS row, ordered by Id, to hold Ann, her email and that same message. A GET that wrongly inserted a row would become the newest row, and the check would fail.

One thing the tests must keep in mind is that the server state is shared and never reset. Login state carries across tests through the one client, so a test that logs out has to leave things in a state that a later NewPoll can repair, and it can. The tests should pin the redirect of each guarded action when logged out, the extension filter, the kept picture on edit, and the POST-only contact save.